Dimension rows written to the warehouse never carry the original page id: the insert leaves that column out, so the value is lost. Also, resetting a row to defaults wrongly marks the original page id as specified, even though it is only the "Not set" placeholder.

When the object resets to defaults, it assigns OriginalPageId = "Not set" through the property setter. The comment notes that the setter raises IsOriginalPageIdSpecified, so after a reset the placeholder looks like a real, user-supplied value. Every other default in that block, such as ProductKey = -1 with IsProductKeySpecified = false, clears its flag right after. So I clear IsOriginalPageIdSpecified after the assignment in the same way. I keep the setter call rather than writing the backing field directly, because the comment says it is deliberately set through the setter like the others.

The insert column list ends with "etl_job_key, product_key", so original_page_id is never written. I add it between etl_job_key and product_key. The values come from provider.GetInsertParameterVarsString(paramList), which maps by position. That means I still need to check that paramList has an original page id parameter in the same slot, or the columns and values will be misaligned. A test should insert a row with a real page id and read it back. It should also check that a freshly reset object reports the id as not specified.